When a user leaves a list page, such as Orders or Documents, and later opens it again, the page does not reliably show the same rows it showed on the first visit. Revisiting a preloaded or downloaded page should render it exactly as before, every time, however many times the user goes back and forth between pages. Users navigate between categories constantly, so a page that comes back broken or empty after its first visit makes the app unusable.

Today, when a MiracleDynamicContentPage is destroyed, OnDestroy calls ControlDO.OnDestroy for every entry in renderedControls. That call lets go of the control's data. For pages whose PageDO comes from the app metadata, meaning a child of one of metaData.AppPages or of the LoginPage, the ControlDO objects are shared definitions, and the next visit renders from those same objects. The first visit's teardown therefore strips the definition that later visits depend on. Separately, the business layer keeps a pageCache keyed by PageID, which probably hands the destroyed definition back on the next visit.

I'll compute a sharedDefinition flag in the constructor. It is true when any metadata page, with AppPages treated as empty if null and LoginPage included, has a child whose PageLayouts is the same reference as pageDO.PageLayouts. For those pages, OnDestroy calls OnDisappearing instead of OnDestroy, so the controls detach but keep their data. Other pages are still fully destroyed. I'm matching on layout identity rather than PageID because the question is whether the definition object itself is shared, not whether the page has the same ID. On the business side, the handler for the destroyed page also needs to drop the page from pageCache, so a destroyed, non-shared definition gets reloaded rather than reused. The test should alternate between Orders and Documents for three rounds and check that each visit renders identically to the first.